In the settings backup pruning code, a local variable's name suggests it holds "retained concurrent preservation copies". In fact it holds every ".newer-" copy, and most of them are then deleted. The misleading name makes the keep-three and seven-day pruning rules harder to follow. It should be renamed to describe what it actually contains, with no change in behaviour.

The collection named retainedConcurrentPreservationCopies is built from every copy whose name starts with the settings file name plus ".newer-". It is ordered so that the copy at protectedFullPath comes first, then by LastWriteTimeUtc descending. Everything after the first three is deleted. The collection is then passed to Except so the remaining corrupt copies get their own rule: keep the three newest and drop any older than the cutoff. So the name is wrong on both counts. Most of these files are not retained, and "concurrent preservation" does not match the surrounding comments, which call them newer-format copies holding state this version cannot read. I'm renaming it to newerFormatCopies to line up with those comments.

I'm not touching the pruning logic itself. The count-only rule for newer-format copies, the seven-day cutoff, and the protected-copy ordering all stay as they are. The variable is local and used in three places in this method, so nothing else needs updating. No new test is needed, though the existing pruning tests should still pass unchanged.